When the database cannot be reached, or a statement fails before it is fully set up, the alarm data methods crash with a NullReferenceException from their SQL error handling. The real SqlException is then lost: it is not logged, and the user never sees the usual SQL error or "save failed" message. This happens in both the read and the save paths of the alarms code. The error handling should cope with a failure that occurs before any statement exists, so the original database error is still logged and shown to the user and nothing crashes.

Each of the six data methods follows the same pattern. Inside the try the code works through a statement object, stmt, then calls stmt.Close() and stmt.Commit(). The catch for SqlException calls stmt.Close() again and then tries stmt.Rollback() inside a nested try. That nested try logs any second exception and shows it in a TorlafenMessageBox. The comment in the first method says Close runs both here and in finally, so Close already has to tolerate repeated calls. In the three save-style methods the order differs: after Close the code logs ex1 and shows the DbSaveError message, and only then attempts the rollback.

The catch handlers assume stmt is always set. If the SqlException comes from opening the connection or creating the statement, stmt is probably still null when the catch runs. The very first call, stmt.Close(), then throws a NullReferenceException outside any inner try. That exception escapes the handler and replaces the SqlException. In the save methods the Log call and the message box come after that Close, so the user gets a crash instead of the localized save error. The Rollback call sits in an inner try, so a null there would be caught, but it would show up as a confusing second error about a null reference.

My fix is to guard both the Close and the Rollback calls in every SqlException handler with a null check on stmt. I keep the plain if form so all six handlers look alike and read the same way as the surrounding code. I considered larger changes: wrapping the statement in a using block, or moving the close-and-rollback sequence into one shared helper. Either would change the ordering the methods rely on, especially the deliberate choice to show the save error before rolling back, and would touch far more than this bug needs. A null guard leaves the existing flow alone whenever a statement does exist.

The edge cases that matter are these. If stmt is null, Close and Rollback are both skipped. The save methods still log ex1 and show DbSaveError plus the message, because those lines sit outside the guards. The read methods still reach whatever reporting follows the rollback block. If stmt exists but the failure happened mid-way, behavior is unchanged: Close runs, which is already expected to be repeat-safe, and Rollback runs inside its try. Checking the null on Rollback separately, not just skipping the whole block, keeps the nested try's logging in place for real rollback failures.

I still need to look at the finally blocks these handlers mention. They probably call stmt.Close() as well, and if so they have the same null exposure on the path where stmt was never created. I also want to confirm where stmt is declared and first assigned in each method, so that null really is the state it is in before creation succeeds.

A test should force a SqlException before any statement is created, for example by making the connection fail. It should then assert three things: no NullReferenceException escapes, the original SqlException is logged, and for the save methods the DbSaveError message is shown. A second case, where the failure happens after the statement exists, should confirm that Close and Rollback are still called and that a failing Rollback is still logged and reported.